A Cleaner opened from a file does not record its edits for undo, so the user cannot take back changes made to it. A newly created Cleaner already supports undo. Cleaners read from disk should behave the same way from the moment they are opened.

FromFile decodes the rules. If no name was saved, it names the Cleaner after the file. It then sets _savedChangeCount to _changeCount so the freshly read Cleaner counts as unchanged, and returns it. Nothing in that path turns on UndoEnabled. The task says a new Cleaner keeps its edits for undo, so probably the constructor or creation path enables it while deserialization leaves it off. I enable undo only after the name fallback and the saved-count reset. The steps that populate the object should not become undo steps, and the user should open the Cleaner with nothing to undo.

It still needs a look whether decoding itself records undo steps before the flag is set. The Job loader clears _undoSteps after reading for exactly that reason. The same check applies to embedded Cleaners read through a Job, which are not loaded by FromFile. A test should cover three things. It should open a Cleaner from file and confirm nothing can be undone. It should then make an edit, undo it, and confirm the rules return to the file state. Finally it should confirm the Cleaner is unchanged after the undo.